When key tips are shown on the ribbon, a mouse press hides them and is meant to go on to whatever was pressed. If the press lands on a key tip's own small window, though, the click is lost. The tip closes and the button or control underneath never gets it. A click there should hide the key tips and act on the control beneath, as if no tip had been in the way.

Today, in the message filter, any left, right or middle button down while AreKeyTipsShown is true calls KeyTipManager.HideKeyTips and then falls through, letting the press continue to its original target. That works when the press hits the ribbon or a form. When m.HWnd belongs to a KeyTipWindow, though, the target is the tip itself, and that tip closes in HideKeyTips. Its window takes no release once closed, so nothing beneath it ever sees the click. Forwarding the raw message is not enough either, because the coordinates and handle belong to the dead window. So I check whether the target is a KeyTipWindow before hiding the tips. That type is nested and private in KeyTipManager, so it has to become internal for the check to compile.

Then I find the visible open form under Control.MousePosition and walk GetChildAtPoint down to the deepest control. I convert the point into its client coordinates. I build a press with the original message and WParam, then a release with m.Msg + 1, and push both through WindowTarget.OnMessage. I return true so the original press is swallowed.

When the press was not on a key tip, or no visible form sits under the cursor, behaviour stays as before. Overlapping forms are an open question: the loop keeps whichever matching form comes last in Application.OpenForms, which is probably, but not surely, the one on top.

A test should show key tips, click a tip that sits over a ribbon tool, and check two things: the tips hide, and the tool registers exactly one press and one release. A click elsewhere should still go through unchanged.